Two audio-suite tests assert more than their names promise, so they break on changes that have nothing to do with what they check. The sound-and-music toggle test also pins the sound-off mark, the "Chill" stop and the stored sound level. The rotate test requires the rotate help hint to be showing. I want the first test to cover only that level music starts after the three-second delay and that switching sound back on restores a full fountain's sound, with music state checked. I want the rotate test to cover only the quarter turns.

Right now SoundAndMusicTogglesSwitchTheirSoundsAndMarks loads level 401 and waits 0.5 s, checking that MusicaLevel has not started. It waits 3 s more and checks that it has. It then taps botonSoundDown and botonMusicDown and asserts a long list: "sound stop Chill", "sound stop MusicaLevel", the soundOff and musicFuera marks, and both PlayerPrefs keys at 0. After that it sets numFuentes to 1, clears the log, taps both buttons again, and checks the play order Click, Chill, SonidoFuente, Click, MusicaLevel along with both marks and Soundlevel. The sound-off side (the soundOff object, "Chill" stopping, Soundlevel in PlayerPrefs) is tied to presentation and storage details that the test's real purpose does not need. RotateButtonsTurnTheViewInQuarterTurns likewise depends on helpRotate being active before it does anything with rotation.

I will rename the first test to MusicStartsAfterThreeSecondsAndSoundOnBringsBackAFullFountain and fold the two taps into the same run as "wait 3". Checking afterwards that MusicaLevel was played still holds, because the log keeps the earlier play entry even after the stop. I keep "sound stop MusicaLevel" and the exact play order after sound comes back on, since that order is the core behaviour. For the final state I check only music: musicFuera is inactive and MusicaON is 1. I drop every assertion about soundOff, Chill stopping and Soundlevel. In the rotate test I remove only the helpRotate check and leave the view-angle loop as it is.

The tests should still fix in place three things: music does not start before the delay, music stops on toggle, and sound-on plays SonidoFuente when a fountain is full, in that order.